Three test classes each carry an identical private helper that signs in and then taps a named transaction on the "New transaction" tab: the receival jobs, item jobs and stock jobs tests. Keeping three copies of the same four lines in sync is error-prone. If the navigation to a transaction ever changes, every copy has to be found and edited by hand. I want one shared way to start a signed-in host on a given transaction that every test class can use. The behaviour of the tests should stay exactly as it is now.

Right now ReceivalJobsTests has its own private static Start(Backend, string). It calls HostProcess.SignedIn, sends "ViewAllTransactions", and taps the item whose text matches the transaction name with a trailing space ("Text={transaction} "). Then it returns the host. ItemJobsTests and StockJobsTests each have a copy with the same body and the same summary comment. Most tests in these classes begin with `await using var host = await Start(backend, "...")`, passing names such as "Goods receipt", "Prepare shipment", "Item list", "Stocktaking" or a theory parameter.

The problem is plain duplication. Nothing about the helper is specific to any one test class. It depends only on HostProcess and Backend, so it is really part of the host driver's vocabulary and doesn't belong to each fixture. HostProcess already exposes a static factory, SignedIn, that returns a ready host. Putting a sibling factory next to it is the natural move. I'll add a public static StartTransaction(Backend, string) on HostProcess with the same body and the same doc comment, and call it from inside the class as SignedIn(backend).

I considered a shared base class for the test fixtures, or a static extension in a test-utilities class. A base class would force an inheritance relationship on xUnit test classes that have nothing else in common. A separate helper class would just add another place to look. HostProcess is where SignedIn lives, so starting a transaction belongs beside it. I'm also renaming it from Start to StartTransaction, because a bare "Start" on HostProcess would read as launching the process and could be confused with Backend.Start.

The behaviour has to match exactly, including the trailing space in the item selector. That space is probably there so that one transaction name that is a prefix of another doesn't match the wrong entry. The `await using` disposal stays the same, since the factory still returns the HostProcess instance. After removing the helper, each class keeps a blank line where it was. That's harmless, though I might tidy it.

Beyond HostProcess itself, every call site in all three classes has to change. In ReceivalJobsTests that means each test's opening line. In ItemJobsTests it covers the item list and purchase order tests. In StockJobsTests it covers the counting, adjustment, transfer and theory-driven tests, including the ones further down the file. I also need to check whether any other test classes carry their own copy of this helper and fold them in too. No new test is needed. The existing suites already exercise the path end to end, and they should pass unchanged, which confirms the shared factory signs in and reaches the same transaction screen as before.